The reset password page no longer compiles. Its code-built layout part declares the same class-level attribute and parameterless constructor as the page's code-behind, and it uses a header layout nothing declares. The page should build and show its fields bound to the view model.

This partial of ResetPasswordPage builds the header, form and button bar in code with RelativeLayout offsets. It also carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that only calls InitializeComponent. The comments say both repeat what ResetPasswordPage.xaml.cs already declares. Two parameterless constructors in one partial class cannot compile, and applying the non-repeatable XamlCompilation attribute twice fails as well. The layout code also refers to a header RelativeLayout that apparently has no declaration, probably because the markup gives it no x:Name.

I plan to wrap the duplicate attribute and constructor in #if false instead of deleting them, so it stays clear what they repeat. I keep the other constructor because it also binds the view model; without it, every binding would resolve to nothing and the page would come up empty. I also need to declare a private HeadLayout field. Before that, I should check that the XAML does not generate a field with the same name. A test should show that the page builds and that its fields bind to the view model.